While a step of these device-model port sequences (activation, going online and going offline) is running, its context reports SuspendedAfterYield. Anything that watches the sequence therefore sees a paused sequence instead of a running one. The state should report that the step is executing, the same way in every port.

Right now each entry point checks the context, sets context.ExecutionState to SuspendedAfterYield and then switches on ExecutionPosition. The second method does this under the ExecutionPosition >= 0 guard. Position 0 is the only step and it is empty. Per the comments, the state turns into Completed only if no exception leaves the block. So for the whole time the step body runs, the context claims it yielded, which is wrong. Any scheduler or caller that reads the state could treat the sequence as waiting to resume. I am setting Executing at the same point, once, before the switch. Setting it per case would only scatter the same assignment, and the structure with a single step stays as it is. The comments nearby still say "Suspended", so they need a look, and I should reword them to match.

The exception path needs care. If the step throws, the state now stays Executing rather than SuspendedAfterYield. I still need to check how the calling infrastructure handles a sequence left in Executing after a failure. The same pattern is in the sibling port classes, and I am changing those too so they behave the same. A test should pin three things. During the step the state reads Executing. After position 0 finishes, the state is Completed. The behaviour for a context that has not been started stays the same.